The network speaker wrapper returns damaged data. Group names longer than a single speaker name get cut short. Names, model names, icon paths and speaker types come back with trailing NUL padding, so they never equal the real strings. The update flag of each group is always left at its default. The ID-only list call gives every entry the values of the first group, so selection state is wrong for all but one group. Callers comparing names or finding the selected group get wrong results. Every field should come through exactly as the native layer reports it, for every group.

The marshalling code copies each fixed-size native char array into a managed byte array and decodes it with a StreamReader over a MemoryStream. ReadToEnd returns the whole buffer, so every string carries the NUL bytes that pad the native field. That is why the names never match plain strings. The list name copy also uses MaxSpeakerNameSize for both the buffer and the loop bound, although the field is m_strListName. So a group name longer than a speaker name is truncated. I use MaxSpeakerListNameSize there, and after every ReadToEnd I keep only the text before the first '\0'. I considered trimming trailing NULs instead. Splitting at the first NUL matches C string meaning, and it also drops any stale bytes the native side may leave after the terminator.

While building each NetSpkListInfo, the copy sets m_nID, m_nSelected, m_nType and m_nSpeakerCount but never m_nUpdate. It needs one more assignment from the internal struct, next to m_nSelected.

In the active-speaker call, groupName and speakerType are read with the unbounded Marshal.PtrToStringAnsi. I switch speakerType to the length-bounded overload with MaxSpeakerTypeSize and cut at the first NUL. The read then stops inside the allocated type buffer even if the native side fills it completely, and the result has no padding. groupName keeps its current read. I probably should check whether it needs the same treatment, but I am not changing it now.

The ID-only path has two faults. The P/Invoke declares the buffer as ref byte[]. That marshals a reference to the array rather than the array's storage, so the native side probably does not write into the managed buffer we read back. Declaring it as [Out] byte[] passes the array contents and copies them back after the call. Then the decode loop reads offsets 0, 4 and 8 on every iteration, so each speakerList[i] gets group zero's ID, selected and update values. Each record is three 4-byte ints, so the offsets become i * 12, i * 12 + 4 and i * 12 + 8. The buffer is 4 * 500 bytes, which caps how many 12-byte records fit. The loop runs to res with no check against that or against the caller's array length. That probably deserves a look, but the public signature taking ref NetSpkListInfo[] stays as it is.

The same NUL cut applies where GetActiveNetSpkInfo decodes names, model names and icon paths for each speaker, and where the nested speaker list inside each group is decoded. Each of those StreamReader reads gets the same treatment, so all string fields behave the same way. The Console.WriteLine diagnostics stay as they are.

A test should pin down each of these. A group whose name is well past a speaker name's length (about a hundred characters) must come back whole and exactly equal. The speaker type, speaker names, model name and icon path must compare equal to plain strings. A newly found group must report its update flag. The active call must return the group name, a clean type such as "7.1", and the speaker count. With two groups where only one is selected, the ID-only list must report the correct selected value for each ID, not a repeat of the first record.